The form code checks directional and confirm input with bare integers such as 131072, 524288, 262144, 65536 and 1048576. Nobody reading a handler can tell which key is meant without looking it up. The comments even have to spell out that "key 262144" moves one way through the views. This makes the input handling hard to review and easy to get wrong when someone edits it. Every place that checks up, down, left, right or OK should name the key it means. The behaviour must stay exactly the same.

In this form, state 0 and the two list views (states 2 and 5) each have a chain of canvas_.CheckKeyPulse and CheckKeyRepeat calls. The map cursor section further down has another. Every call passes a raw number. From the branches I can read the mapping: 131072 leads to UpStair or the previous entry, so it is up. 524288 leads to DownStair or the next entry, so it is down. 262144 cycles the views 0, 5, 2 and is right. 65536 cycles the other way and is left. 1048576 is the confirm key that handles the sales report and the selected chip. The comment near errLine_ 80 has to explain the view cycling in terms of those numbers, which shows how unreadable the code is.

The problem is not a wrong key. It is that the key codes are magic numbers repeated across many forms. The other forms I'm touching use the same literals in the same way. That includes the config and manual pages, the build and cloth lists, the SubForm direction counter that uses CheckKeyState, and apdat_.IsPushSoftLabel(3, 1048576). A typo in one of these would compile without complaint and quietly bind the wrong key.

I'll use the named key constants from kairo.unity.ui and add that using next to kairo.unity.util. The alternative is private const fields in each form. That would just copy the same five numbers into every file, which is the duplication I want to remove. One shared set of names means a form cannot disagree with the canvas about what "up" is. I'll also reword the view-cycling comment so it refers to KEY_RIGHT and KEY_LEFT instead of numbers.

The named constants must have exactly the old values: up 131072, down 524288, left 65536, right 262144, OK 1048576. These are distinct powers of two, so the canvas probably treats them as bit flags. I need to check how the constants are declared. If they are plain int constants, the existing CheckKeyPulse, CheckKeyRepeat, CheckKeyState and IsPushSoftLabel signatures take them unchanged. If they are an enum, those methods need a matching parameter type or an overload, and that still needs a look. Nothing else in the handlers changes. Pulse stays pulse and repeat stays repeat. The flgDrag_ == 0 guards stay, the else-if order stays, and so do the errLine_ markers. The branch that still passes a bare 10 to IsPushSoftLabel keeps it, because 10 is not one of these key codes.

This is a mechanical swap, so the main risk is pairing a literal with the wrong name. I'll check each branch against what it does. Anything that goes up a stair or decrements a selection gets KEY_UP. Anything that moves to the next item gets KEY_DOWN. View cycling toward 5 from 0 gets KEY_RIGHT. Branches that confirm or page the sales report get KEY_OK. After that, a project-wide search for the five literals should find no key-check call still using a number.

A test should fix each constant to its old integer value, so a later edit to the constant fails loudly instead of rebinding every form. Beyond that, it's worth driving state 0 with simulated pulses. Right from 0 should give 5, then 2, then 0. Left should run in the reverse order. Up and down should reach the stair changes, and OK should still page and close the monthly sales report.